Disposing the FPG1000FKZ protocol implementation when the serial port was never used should not open the port. Right now it opens the configured port just to close it, which can fail or grab a port that another process needs. It should only release a port it actually opened.

The `SerialPort` property returns `SerialPortCache.Value`. That cache is probably a lazy wrapper around the method that builds the port, sets its timeouts and calls `Open()`. `Dispose()` checks and disposes through that property. So if the instance is disposed before any command has run, reading `SerialPort` creates and opens the port first. That can throw if the port is missing or busy, and it holds the device for no reason. The null check never helps, because the factory always returns a port.

I'll keep a private field, `createdSerialPort`, and set it in the factory right after `Open()` succeeds. `Dispose()` will then look only at that field and never touch the cache. I could instead ask the cache whether its value exists, but that ties `Dispose` to the cache type. The field states directly which port this object owns. A test should check that disposing a fresh instance opens nothing, and that disposing after a command disposes the port that was opened.